The table settings dialog still offers a checkbox for putting the environment table on the odd page first. That choice should no longer be left to the user. The dialog should stop offering it, and saved files should always record it as on.

Right now the dialog's load routine copies g_HashiraDataMain.HSR_KankyoTable_KisuPageSaki into CB_KankyoTable_KisuPageSaki. The OK handler writes the checkbox back into that field just before Me.Close(). Since the checkbox is leaving the form, both of those lines have to go, or the form will not compile. The control itself also has to come out of the form's designer part.

I could keep the control, disabled and forced on, but that leaves a dead widget on screen. The saver instead writes the H20 line's second field as a literal "True". I keep that field in the line because the loader still reads it with CBool into HSR_KankyoTable_KisuPageSaki, so the file layout stays what the loader expects.

One edge case remains: an older file that stored False will still load False into the field. Whether anything still reads that field and acts on it needs a look. A test should pin down that opening the dialog and pressing OK still round-trips HSR_KankyoTable_HashiraNomi. It should also check that the saved H20 line ends in True whatever the in-memory value is.